In the number display's Update, the local that holds half the character count is called `a`. That single letter tells a reader nothing, and the centring arithmetic is hard to follow without stopping to decode it. The variable needs a name that says what it holds, and behaviour must not change.

Update computes `a` as strNumber.Length divided by two, as a float, so "123" gives 1.5. It then places digit j at Position minus (a − j) times horizontalOffset, which centres the row on Position. The comments already explain this, but they have to say "a" because the code does. The value is the half-width of the row, the middle point measured in characters. So `middle` fits, and it reads naturally in the offset expression. I considered `halfLength`, but `middle` matches how the comment describes centring. Other files in this pass get the same kind of rename: `z` becomes `divisor`, and `Dt` and `Dm` become `Dx` and `Dy`. Those can go in alongside this one.

This is a pure rename inside one method. I need to update the declaration, the use in the position calculation, and both comments that refer to it. The float cast stays, so odd lengths still give the .5 offset. No test should change behaviour. At most, a check that "123" at X=100 still lands at 62.5, 87.5 and 112.5 with a horizontalOffset of 25 pins it down.